The backing field for the ExpanderClicked event is named sExpanderClicked. It breaks the m_ prefix convention used for private fields elsewhere in the SelraRio code. Rename it so it follows the convention and reads clearly as the event's delegate store. Behaviour must not change.

The class exposes an ExpanderClicked event with explicit add and remove accessors. These combine or remove handlers on a private ExpanderClickedEventHandler field called sExpanderClicked. OnExpanderClicked checks that field for null and invokes it with this and the event args. The "s" prefix is unclear and does not match the m_ naming used for instance fields such as m_ToolTipGrNode or m_NodeIndentStr. I'm also tidying other misleading names alongside this one, for example hasWhiteSpace to hasFollowingNode and node2 to hoveredNode.

I rename the field to m_ExpanderClicked and update each place that uses it: the add accessor, the remove accessor, the declaration, and the null check and call in OnExpanderClicked. The public event signature and the virtual OnExpanderClicked stay the same, so subscribers and overrides are unaffected. The field is private, so nothing outside the class should reference it, though a quick search is worthwhile. A test only needs to confirm that a subscribed handler still fires on expander click, and that nothing throws when no handler is attached.